The setup menu needs one entry per setup choice: every output mode, every input configuration and the remaining options. Each entry should show its caption in the user's language, taken from the resource strings like the rest of the menu, and a tooltip wherever one has been written. Both ABCD inputs should read "Sat ABCD", and the single wideband ports should reuse the quattro A to D captions. Entries with no tooltip should show none. Selecting any entry must still reach the normal setup handling.

CMenu already builds its other items from resource strings through m_resource.get. The setup choices are a SETUP enum, and one hand-written switch case per value would be long and easy to let drift. Most captions follow a clear pattern: MENU_SETUP_MODE_ for values up to STATIC_LEGACY, MENU_SETUP_INPUT_ for values up to HYBRID, and plain MENU_SETUP_ for the rest. So I build the resource name from the prefix plus id.ToString() and resolve it with Enum.Parse. Only the exceptions go in the switch. QUATTRO_ABCD and WIDEBAND_ABCD both map to MENU_SETUP_INPUT_SAT_ABCD. WIDEBAND_A to WIDEBAND_D map to MENU_SETUP_INPUT_QUATTRO_ plus the letter, taken with Substring(9) because "WIDEBAND_" is nine characters.

A tooltip is optional. I look it up with Enum.TryParse on "TOOLTIP_" plus the caption's name. Because both ABCD items share one caption name, QUATTRO_ABCD gets its own tooltip by an explicit override. If the lookup fails, the out value is the default. I only attach a tooltip when tipID > 0, which assumes EMPTY, or any unset value, is zero; that still needs a check. A missing caption string makes Enum.Parse throw. That is deliberate, so a gap shows up at once and is not hidden. The scheme relies on the order of the SETUP enum, so reordering it would silently change the prefixes.

The matching CResource.STRING entries, SetupMenuItem and setupEvHandler probably need to exist or be added, along with the code that calls this for each SETUP value. A test should build an item for every SETUP value without an exception. It should check that WIDEBAND_B shows the quattro B caption, that QUATTRO_ABCD carries its own tooltip, and that an item without a tooltip string has empty ToolTipText.